The test helper that sets up a game always goes all the way through starting it, so a test cannot stop just before the start. Tests need the admin's client left in the waiting room with the players listed. That lets them check what happens at the moment of the start, such as the first turn timer, or drive the start themselves.

Right now `Games.Start` loads AdminLobbyRemake, sets the IP and the admin name, makes the room, saves the settings with `SaveGameSettings`, and waits until `currPlayerList` has as many entries as there are players. Then it calls `AdminLobbyManager.StartGame` and waits for `GameManager.current` and a ready `CardPool`. Every step comes in one block. A test like `AdminStartsTheFirstTurnTimer` needs to see the state right after `GameManager` appears, before the card pool is ready. The waiting-room lobby test wants to compile the game data itself and send the start request on its own. Neither can do that today.

I'll split the helper. `Room` does everything up to the players being seen and returns the game name. `Start` calls `Room` and keeps its start call and its wait, so the existing callers behave as before. Adding a flag to `Start` would be the other way, but a separate entry point reads more clearly at the call sites. The timer test then calls `Room`, starts the game itself, and checks that `timerleft` is not "-1" before the first frame runs.